When the benchmark is pointed at a bad server address, such as an empty custom server, a bot's connection attempt throws, and that stops the loop that keeps the bot count at the requested number. One failing bot should drop out and be logged, and the loop should keep running and keep retrying.

Right now the loop takes a random name and gender from NameGenerator and builds a Client with the prefixed name. The client is added to _clients under the lock. Then, outside the lock, the loop calls added.Connect() with no guard. If the host is bad, that exception leaves the while (true) loop, and nothing maintains the client count after that. So I'll wrap Connect in a try/catch. In the catch I log the failure through ExceptionLog.Log with the username, SettingsProgram.ServerIP and the exception; since an exception is passed, the window still gets its OnException event. Then I take the client out of _clients under the lock, dispose it, update the count, and sleep for one second so a host that stays bad doesn't turn the loop into a hot spin.

The name should go back to the pool so it isn't lost. For that I need the gender outside the lock, so I declare it before the lock with a default and fill it through the out parameter. I map it to 'M' or 'F' for NameGenerator.AddName. A returned name already has the prefix, though. When it comes out again, I must not prefix it a second time: if it already starts with _s.NamePrefix (null counts as empty), I use it as it is. A test should pin down three things: a throwing Connect leaves the loop alive, the failed bot is removed and its name returned, and a recycled name keeps exactly one prefix.